Callers that work with plain integer grid steps cannot call CompareHVDifference without casting their step counts to LedCalculationPat and declaring a ref variable they never read first. The method should accept ordinary int steps and return the difference as an output. Tab_ReacordManage and other existing callers that pass patterns with ref must keep compiling and get the same results.

At present CompareHVDifference takes stepCols and stepRows as LedCalculationPat and casts each to int inside the loop headers, clamped with Math.Max(1, ...). It takes diffValue by ref but sets it to 0 before reading it, so whatever the caller passes in is thrown away. I want the int form to be the main method, with diffValue as out, because that matches what the method really does. The pattern-typed overload stays with its ref signature so Tab_ReacordManage's call keeps compiling. It casts both patterns to int and forwards diffValue as out, which works since a ref variable can be passed on as out. I am not renaming the method, because callers already use that name.

The overloads need to stay distinct for overload resolution. The parameter types differ (int versus LedCalculationPat) and so do the ref and out modifiers, so that holds. Step values of zero or below still clamp to 1, so the loops always move forward. A test should check that the int and pattern forms give the same maximum for matching steps, and that a step of 0 walks every cell.